The drag-and-drop form stores its mode in a field and enum whose names, `_dnd` and `SDND`, say nothing about what they hold. Anyone reading the filtering logic for folders, files and tree walks has to work out that these mean the drop mode. Please give them clear, descriptive names so the code reads plainly. Behaviour, including the mode names accepted as arguments, must not change.

The form keeps its mode in `_dnd`, of type `SDND`, with the values both, dir, file and tree. The argument loop sets it by parsing each argument case-insensitively against the enum. The path handler reads it in three places. File mode skips folders, tree mode walks into a folder's contents, and dir mode skips anything that is not a folder. The names are cryptic, so I'm renaming the enum to `DropMode` and the field to `_mode`. These say what the value controls. I'm keeping the member names exactly as they are. Users type those members on the command line, and `Enum.Parse` matches against them, so renaming them would break existing invocations.

This is a pure rename. It covers the declaration, the parse call with its cast and `typeof`, and the three comparisons. Since the enum is private to the form, nothing outside the file should refer to it, but I'll still search the project for `SDND` and `_dnd` to be sure. A quick test is enough: passing "Tree", "file" or "DIR" as an argument should select the same mode as before, and giving no mode should still default to both.